The dashboard widget routes return raw widget entities, and those leave the widget id out of JSON. A client that gets widgets back from create, bulk create, delete or list can't tell which id to pass to the delete route. Bulk create also misbehaves. Its response leaves out newly added widgets. It attaches every widget to a dashboard id taken from the current account rather than to a real dashboard. Bulk-created widgets should land on the same default dashboard single create uses, and every route should return widgets with their ids.

Today the widget routes hand back `Widget` entities directly: single create returns `item ?? widget`, delete returns the deleted `widget`, and `Get` yields each `Widget` as is. Since the entity keeps its id out of serialization, the client loses the widget id the delete route needs alongside the dashboard id. The fix I want is a response shape that carries the id along with the layout fields (name, entity, resource, type, position and size bounds, draggable/resizable flags). An AutoMapper map from `Widget` registered in the analytics profile does this, and each route returns `Map<...>` of it. Changing the entity's serialization would also expose the id, but it would affect every other place the entity is serialized, so a separate model is the narrower choice.

`CreateAll` has its own bugs. `ToWidget` sets `DashboardId = _account.Id`, which is an account id, not a dashboard id. So bulk-created widgets probably don't appear under any dashboard that `Get` resolves. `Get` falls back to the dashboard whose `Name` is null. I'll have `CreateAll` look up that same unnamed dashboard, create one with a generated id when none exists, and pass its id into `ToWidget`. I believe single create targets that dashboard too, but I should confirm it resolves it the same way. When a widget is new, the loop calls `AddAsync` but never appends it to `added`. The final `updated ?? added` then always returns `updated`, because a list is never null. New widgets therefore never appear in the response. I'll record additions, return updated and added together mapped to models, and check the add results with `.Throw()` so a failed insert surfaces instead of being silently skipped.

Edge cases: with no unnamed dashboard, one is created before the loop and reused, so only one gets made per call. An empty request list still creates that dashboard if it is missing, which I think is acceptable. The new dashboard is added through `_dashboards`, while the loop ends with `_widgets.SaveAsync`. I need to check whether that save also persists the dashboard, or whether a separate save is needed.

Tests should pin down several things. `CreateAll` with only new widgets returns all of them, with ids. A mix of new and existing widgets returns both. Every stored widget's `DashboardId` equals the default dashboard's id, and that dashboard is created when it is absent. `Get`, delete and single create responses each include the widget id in the JSON.